On the ApplicationSetup page, the code that hides the Edit, Delete, Refresh and Print buttons on the utility bar casts the bar to Control each time it looks a button up. The cast clutters the code. The buttons should stay hidden exactly as now, with simpler lookups.

During setup, after setting the caption and MainTable, the page looks up tclEdit, tclDelete, tclRefresh and tclPrint with FindControl on iERPUtilityBar1 and sets each one's Visible to false. Every lookup first casts iERPUtilityBar1 to Control. The utility bar is probably a user control that derives from Control, so FindControl can likely be called on it directly and the cast adds only noise. I want to drop the cast and call FindControl on iERPUtilityBar1 itself, leaving the control IDs and the Visible assignments unchanged.

The one thing to check is whether the bar's class declares its own FindControl with a different meaning. If it does, removing the cast would call that method instead of Control's, and the result could differ. I'll confirm that before changing anything. If a lookup returns null, the page still throws here, the same as it does now, so that behavior stays as it is.

To test, I'll open the page and confirm that the four buttons stay hidden and the rest of the bar still shows.